This create-performer code in Elrevia.Together.ModelPerformers.Create no longer builds against the updated model API. Reading the containing namespace of a template instantiation's instantiated template fails, and so does holding the result of ModelAccess.getInstance(). The file needs to compile again and keep the same behaviour for association and link creation.

Two spots break. In the branch where sciDestination is a SciTemplateInstantiation, the code reads InstantiatedTemplate.ContainingNamespace.QualifiedName directly. That only works if InstantiatedTemplate is typed as something with ContainingNamespace. After the model change it probably returns a more general element type. The template behind an instantiation is a class template, so I cast it to SciClass and read ContainingNamespace from there. If a non-class template can show up, that cast throws at runtime, so I still need to check whether that case is possible. An "as" with a null check would hide the problem and leave sciDestnDeclaredInNsQual unset.

In the CanCreate path, ModelAccess.getInstance() now apparently returns a Model rather than a ModelAccess. I declare the local as Model and keep its name so the later getMetaInfo calls stay the same. Whether Model still has getMetaInfo with the same behaviour needs a look. A test should create an association to a template instantiation and confirm the destination namespace is resolved correctly.